The skill event wiring is hard to follow because of misleading names. `DefEvt` takes an `int param` that is really the id of the result to fire. It is easily confused with the `param` arrays passed to result callbacks. Several handlers also name locals after the wrong thing, such as a bullet entity called an actor. Names across the skill code should say what the values are, with no change in behaviour.

`DefEvt(evt, entity, param)` registers the event and calls `Fire(param, p)`, so the integer is the result id that `DefResult(n)` defines. Every skill calls it with the named argument `param:`, right next to lambdas whose second argument is also called `param`. That makes the code read as though event data is being passed. I'll rename the parameter to `resultId`, both in the signature and where it is forwarded to `Fire`. Because callers use the named argument, each `DefEvt(..., param: n)` call site has to become `resultId: n` or it won't compile. The other files need the same edit, and I should search the whole project for any remaining callers.

In this charge skill, the second result's pre-action reads `param[0]` as a `GameEntity` and boosts `atk_rate`, `bul_catapult_base` and `bul_catapult_damp` on it. That value is probably the bullet from `OnBulletCreated`, so I'll call it `bulletEntity` instead of `actorEntity`, and I'll fix similar misnamings in the sibling skills while I'm there. Only names change. The charge check and the reset of `mCurCharge` stay as they are. For tests, it's enough that it compiles, plus a check that each event still fires the same result id as before.